The capture sequence picks its sound effects by bare numbers: 48 when the capture starts, 46 on each tap, 45 for the looping run sound, 37 on success, and 38 on failure or reversal. Nothing in these calls says which sound is meant, so they are hard to review and easy to get wrong if the sound table ever changes. I'd like every sound cue in the capture flow to be written by what it means, not by its index. Every cue must still play exactly the same sound as today, with no audible change.

Right now every sound cue in CaptureManager goes through SingletonMonoBehaviour<CommonSE>.Instance.ChangeSE and passes a literal integer. The capture start path passes 48 just after closing the CaptureSelectDialog. The tap handler passes 46 each time it adds a touch effect. The StartRunSe coroutine passes 45 on every loop while isCapture stays true. The end-of-capture branches pass 37 on success and 38 on both Failure and ReversalSuccess. The later method that sets Battle_CaptureSuccess and calls NoticeCaptureProcessEnd passes 37 again. The behaviour is fine. The problem is that a reader has to know the sound table by heart to see that 37 is "capture complete" and not some unrelated cue.

The fix is to say which sound is meant. Each literal becomes a named identifier that reads as its purpose: start, tap, run, complete, fail. I want these names to live on CommonSE, not in CaptureManager. CommonSE owns the table that these indices point into, so its names are the ones every caller should share. Private constants in CaptureManager, or a local enum, would tidy up this file. But they would leave a second, separate mapping that could quietly drift from the real table. An enum would also force a cast at each call, or a change to ChangeSE's signature, and that is more than this cleanup needs. So I'll use CommonSE.SE_CAPSTART, SE_CAPTAP, SE_CAPRUN, SE_CAPCOMP and SE_CAPFAIL.

I plan to edit only this file, so CommonSE presumably already declares those names. I still need to open it and check two things for each one. First, that its value matches the literal it replaces: 48, 46, 45, 37 and 38 in that order. Second, that its type is accepted by ChangeSE's parameter. If any of them is missing, or holds a different number, the cleanup would either fail to compile or, worse, change which sound plays. I'll go through each one instead of trusting the names.

There are a few cases to watch. The Failure and ReversalSuccess branches play the same sound today, 38. Both should map to the same failure name, because splitting them would be a behaviour change and not a rename. Likewise, 37 appears in two places: the success branch of the end-state check and the later success method. Both must become the same completion name. The run loop keeps its 2.5-second wait and its isCapture guard as they are. Only the argument to ChangeSE changes. None of the surrounding motion calls, movieClip.gotoAndPlay labels, effect position tweaks or touchEffectDepth handling are touched.

Beyond CommonSE, nothing else should need to change. Other scripts may still call ChangeSE with 37, 38 or 45 through 48 for the same cues. A search for those calls would be worth doing later so the names get used everywhere. But that is separate from this file, and it should not widen this change.

A test should pin down that each path still asks CommonSE for the same index as before. That means capture start with 48, each accepted tap with 46, every run-loop iteration with 45, Success and the later success method with 37, and both Failure and ReversalSuccess with 38. The most direct way is to assert that each CommonSE name equals its expected number. If practical, it can also check which index ChangeSE receives on each branch. Then a later edit to the constants shows up as a failing check and not as a wrong sound during play.